Signing file hashes with a key means callers must decide between the SM2 path and the older key path themselves, and they can handle only one file per call. I want a single key-signing entry point that takes an SM2 flag and routes the request. It should also accept several files at once and return all results in order, so callers stop duplicating this logic.

Today there are two separate hash-only signing routines: GetPdfStdSealDataBySM2Key for SM2 keys, and GetPdfStdSealDataByKey_Obsolete for everything else. Each takes a file path, a password and a key DN, and returns a JSON string in the Return shape, with a Code and a Result. Every caller has to branch on the key type. Any caller with several hashes also has to loop, parse each reply and stop on errors. I'll add a GetPdfStdSealDataByKey overload with an isSM2 flag that only delegates, so signing still runs through one code path per key type. I'll add a second overload over an array of paths that calls it for each file.

For the batch, I'll deserialize each reply into Return. When Code is not "0" I return that reply string untouched. The batch error then looks exactly like a single-file error, which is better than wrapping per-file failures in a new format. Otherwise I collect each Result in input order and serialize a Code "0" Return with the list. An empty array yields success with an empty list. A null array would throw, and I need to confirm that both underlying routines always return parseable Return JSON. Tests should cover routing by isSM2, preserved order, and stopping at the first failure with its original text.